When the server reports that the player has left their alliance, the handler crashes with a null reference if no alliance data is loaded on the client yet. Leaving should be handled cleanly whether or not the alliance details have been loaded.

OnServerAllianceLeftEvent reads PlayerAlliance.AllianceId straight away, before anything else runs. The old comment admits the handler assumes an alliance is loaded, because the handler reads PlayerAlliance before the null check in ClearPlayerAlliance. If the leave event arrives while PlayerAlliance is still null, for example before the alliance details have been fetched, the handler throws. The dialog never opens, and the cleanup after it never runs.

I keep the id capture before the clear, because clearing sets PlayerAlliance to null. When PlayerAlliance is null, I fall back to the AllianceId property the class already has, so the id is still known. A ternary keeps the change local. I still need to check that ClearPlayerAlliance and the code after it cope with a null PlayerAlliance. A test should raise the left event with PlayerAlliance null and confirm that there is no exception and that the id used equals AllianceId.